Disconnecting by server name only works when the name is typed with exactly the same capitalisation as the connection's Name. PowerShell users expect names to match regardless of case, so a differently cased name today quietly disconnects nothing. Names should match ignoring case.

When Server is given, the cmdlet walks the connections and collects every one whose Name appears in Server. It collects them before removing any, because the list cannot change while it is being enumerated. The check is a plain Contains on the string array, so the comparison is ordinal and case-sensitive. A user who types "nsx-mgr" against a connection named "NSX-Mgr" gets no match, and since unmatched names are silently ignored, nothing reports the miss. That clashes with how PowerShell treats names everywhere else.

I'll pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload, which means adding a using for System. Matching still requires the whole name, not a prefix or wildcard. Ordinal-ignore-case fits host names better than a culture-aware comparer. The other disconnect cmdlet has the identical loop, so it needs the same change, and its comment should say the match ignores case. A test should disconnect using a differently cased name and assert that the connection is gone.